ChapterElement reaches its star and lock indicators and the screenshot path helper in roundabout ways. It goes through an extra `.gameObject` hop on objects it already holds, and it spells out a fully qualified `Utils.ImageUtil` name. This makes the cell code noisier than needed and ties it to how `ImageUtil` is namespaced. Chapter cells should behave exactly as now, with the redundant indirection gone.

When it refreshes, the chapter cell toggles `starObject` and `lockedObject` through `.gameObject.SetActive`. This depends on the unlock state: unlocked chapters show the star count and hide the lock, and locked ones show collected stars against `LowestStarOfOpening`. The two fields are probably already plain `GameObject` references, or are being made so. If so, the extra `.gameObject` only hands back the same object, so calling `SetActive` on them directly is equivalent and clearer. `passedImage` keeps its `.gameObject` access because it is probably a component rather than a game object. The screenshot lookup in the image loading path calls `Utils.ImageUtil.GetScreenshotFilePath(true, realLevelId)`. I want the short `ImageUtil` name there.

For the short name to compile, `ImageUtil` has to resolve in this file. That needs either a using directive for its namespace or a namespace change in the related files, which still needs a look. The field declarations also need checking so they really are `GameObject` and not components. Nothing about the visible behaviour should move. A quick check should cover an unlocked chapter, a locked chapter and a passed chapter: the star and lock indicators should toggle as before, and the screenshot should still load from the same disk path.